The pay activity panel has two faults. Rebuilding its item table wipes every child of the table, including the discount label that lives there, so the label is gone after a refresh. When the GVG countdown passes zero, the status request can fire again on each frame while an earlier request is still in flight, which burns through the three-retry limit at once. The discount label should survive a rebuild, and each retry should wait for the previous answer.

When the item table is cleared, the loop walks every child of uiTable.transform and destroys it. lbDiscount is probably parented under that table, because a refresh leaves it missing. The fix is to skip lbDiscount.gameObject in that loop. I keep the loop as it is and do not reparent the label, since other code probably relies on it sitting in the table for layout. I still need to confirm that nothing else assumes the table is empty after clearing, for example index-based access to its children.

The countdown code calls UpdateGVGStatus and bumps requestTimes_ whenever requestTimes_ is below 3. Nothing records that a request is pending, so consecutive frames can send all three before any answer arrives. I add an isRequesting_ flag. It is set before sending and cleared in OnUpdateStatusSuccess, and also in a new failure callback passed to SocketNetCommand. The fail path matters: without it, one failed request would leave the flag stuck and block every later retry. One edge case is a request that never calls back at all. That would leave the flag set, and I should check whether SocketNetCommand times out into its fail callback. Tests should pin down three things: lbDiscount survives a rebuild, at most one status request is outstanding at a time, and a failure lets the next retry go out while the total stays capped at three.